The chart control's main class is being renamed from LightningChartUltimate to LightningChart, and the namespace is settling on Arction.Wpf.Charting in place of the older Arction.WPF.LightningChartUltimate form. The legend box layout code for the XY view still refers to the old class name. It uses it for its nested BD type in several layout and measurement helpers, and in the cast it makes when checking the chart title. Until every reference uses the new name, the project does not build. This code needs to follow the rename without any change in how legend boxes are sized and placed.

This file does the legend box layout for the XY view. RecalculateLayouting is the entry point, and it drives two passes per box. InternalLayoutItems measures a box and stores the results in box.TBC. InternalLayoutItems2 then positions the box once all sizes are known. Around them sit static helpers: ListSeriesInLegendBox, WidthParameterThing, GetPaletteValueTextWidths, CalculateLegendBoxSizeAndPosition, and two long parameter-heavy measurement and placement routines. Almost all of these take a parameter typed LightningChartUltimate.BD named from, which is a type nested in the chart control class. CalculateLegendBoxSizeAndPosition takes the chart itself as LightningChartUltimate. AdjustPositionByChartTitle casts m_view.F to LightningChartUltimate to reach m_title.

The chart control class is now declared as sealed partial class LightningChart in Arction.Wpf.Charting. ViewBase already exposes OwnerChart as LightningChart. It also compares against LightningChart.HardwareAccelerationCallback.Mouse and LightningChart.ChartType.ViewXY. The old identifier no longer resolves, so every reference to it in this file becomes a compile error. Nothing about behaviour is broken. This is purely a naming mismatch.

The fix is a straight substitution of LightningChart for LightningChartUltimate in each signature and in the cast. The fully qualified form in RecalculateLayouting becomes Arction.Wpf.Charting.LightningChart.BD. The shorter forms stay short, because the file is already inside namespace Arction.Wpf.Charting. I considered adding a using alias so the old name keeps compiling, but that would leave two names for one type and make later readers wonder which is real. It would also fight the rename happening everywhere else. I also do not want to move BD out of the chart class or rename it as part of this. Its meaning is unclear to me, and widening the change invites mistakes across the many call sites that pass from through. Keeping BD nested under the renamed class keeps every call site intact apart from the type prefix.

The one spot that needs care is AdjustPositionByChartTitle. It uses an as cast followed by a null check, so a wrong type there would not fail to compile if some other type with the old name still lingered. It would just silently skip the title adjustment. Because the old class is renamed rather than left alongside, the compiler will catch any stale reference. Still, I want that cast to name exactly the class that the view's F actually holds. The parameter named from in InternalLayoutItems2 and the other helpers is passed straight through, so changing only the declared type keeps behaviour identical.

Other files need the same treatment. ViewBase and the partial chart class have already moved over, and axis classes are moving from the Arction.WPF.LightningChartUltimate namespace to Arction.Wpf.Charting. Callers of RecalculateLayouting and CalculateLegendBoxSizeAndPosition probably pass a LightningChart already, but that is worth a search. Any remaining LightningChartUltimate.BD references elsewhere in the project also still need a look. XAML, serialization names or documentation that mention the old type may need updating too, though that is outside this file.

For testing, the first check is that the project compiles with no reference to the old name left. Beyond that, I would pin down layout results with existing rendering or layout tests. Legend box sizes and positions for horizontal and vertical layouts, with the chart title visible and hidden, should match what they produced before. That is especially true for the title-offset case, where a mistyped cast would quietly change the result.